When the cancellation wrapper `CancelaCFdi` (route-based certificate) hits an exception, it returns the stamping object's message. That message does not carry the exception's text, so the caller's returned string never shows what went wrong. The caller should get the exception message back directly, and it should still be kept in this object's `MsgError`.

Today `CancelaCFdi` creates `objTimbrado` before the `try` so its message can be returned afterwards. The catch stores `ex.Message` only in this class's `_MsgError` and then falls through to the normal return. The comment there says that return hands back the stamping object's message, not `_MsgError`. So on an exception the caller receives a string with no trace of the failure, and the existing comment admits the text lives only in `MsgError`. `ClsTimbrado` now clears its own `_MsgError` at the start of each call. That reinforces the point: its message reflects only its own work, never this wrapper's exception.

I'll return `_MsgError` from inside the catch. I won't switch the final return to `_MsgError`, because on the normal path the stamping object's message is the cancellation result and should stay the return value. I'll update the comment by `objTimbrado` to match. A test should force an exception and check two things: the returned string equals the exception text, and `MsgError` holds the same value. On a success path the return should still be `objTimbrado`'s message. Whether this wrapper's own `_MsgError` is cleared per call still needs a look.